Dragging a node in the live site selection tree can crash the application. This happens when the dragged node has no matching site entry, or when the site ID doesn't resolve to a site object. Such drags should be ignored gracefully, and the rest of the drop handling should still work.

In the drop handler, the code asks m_siteTreeViewManager.GetDraggedSiteNode for the SiteNodes entry of the dragged node and reads its siteNodeTypes straight away. When the type is Sites, it looks up the SiteObj with GetSiteObjectBySiteID and reads siteType to block sureREC sites. Either lookup can probably return null, for example for a node the manager doesn't track or a site that has since gone away. Dereferencing that null throws inside the drag-drop event.

The smallest fix is a null check folded into each existing condition. A null dragged entry then skips the Sites branch, and a null SiteObj skips the sureREC rejection, so the code continues as it would for a non-sureREC site. I still need to check whether the code further on in that branch uses sobj again and needs its own guard. A test should drop a node unknown to the manager, and a site node whose ID has no site object, and confirm that neither throws. It should also confirm that a sureREC site still shows the error and returns.